The compiler does not build. Many files refer to error codes, token types, variable and type categories, allocation states and debug options by names that the shared enumerations lack. Other files also need two debug options that do not exist yet: one that writes hidden variables into the memory map, and one that keeps location and source lines in the VM code listing. Every name those files use should resolve to the right existing meaning. The numeric values that are already stored in library and debug files, or used as indexes, must not change.

The shared enumerations each end at a single last member: seTypeNameExpected for the syntax errors, ttVCBlock for token types, ctFUNBLKType for variable types, tcInlineFunction for type categories, asForbiddenAllocation (0x0008) for allocation status, and dcExcludeMD5source (0x0020) for debug options. Code around the compiler asks for members such as seCantResolveSymbol, ttIdent, tcStructure, asAllocated and debugInstrSrcEnabled, and none of them exist. The error comes from naming alone. Nearly every one of these names stands for a concept the enums already carry under another name.

I could rename every use in the other files to the canonical member. That touches a lot of scattered code and breaks again whenever something written against the other names comes in. I could also add each name as its own member, but that gives new values that no switch, message table or reader handles. I will instead append aliases after the last real member of each enum, each set equal to an existing member. Because they sit at the end and only reuse values, the numbering of the real members stays the same. That matters for STUtils, which maps categories to messages and to its facTypeCatNames table in STTypeCat order.

Some of the mappings collapse related ideas. seInternalCompiler and seErrorRegisterVar become seDuplicateIdentifier, seGlobalNameError becomes seTypeNotFound, ctSINTType becomes ctINTType, and tcUnknown becomes tcVariable. Those callers will report or branch as the target member. I group the error aliases by the four targets: identifier not found, type not found, duplicate identifier and ambiguous name. That keeps the mapping readable, and a comment says where the names come from.

The debug options are different. dcGlobalVar (0x0040) and debugGraphData (0x0080) are real new bits, placed above dcExcludeMD5source so they cannot overlap it. debugInstrSrcEnabled is only an alias of dcIncludeSourceInfo. Adding the bits does nothing by itself. The code generator and the memory-map writer still have to test them, and I need to check that callers actually do. On STTypeDescriptor I add a ValidFlag constant equal to AllocStatus.asCalculated, so code that checks "has a computed value" compiles against the existing status bit.

Aliases have edge cases I need to look at. A switch that names both an alias and its target gets a duplicate case label and fails to compile. STTokenTypeToString only uses ttIdentifier, so it is fine, but I will scan other switches. Enum.ToString on a shared value may return either name. So anything that writes enum names, rather than numbers, into library or debug files could change its output, and that still needs checking. Enum.GetValues lists one entry per name, so any loop over it would now see duplicates. Appending a trailing comma after seTypeNameExpected, ttVCBlock and the others is the only edit to the existing members.

A test should pin four things. Each alias equals its intended target. The numeric values of the existing members, especially the debug flags and AllocStatus bits, are unchanged. dcGlobalVar and debugGraphData do not overlap any existing debug bit. STTypeCatToString and STTokenTypeToString still return the same message for every original member. A build of the whole project is the real check that every referenced name now resolves.